Several identifiers in the debugger's code are misspelled or cryptic. The array of formula AT command names is called "formunal" instead of "formula", and the stored top-most click handler is just "bc". These names make the code harder to read and search. They should be renamed to clear names without changing any behavior.

In this file, the formula query and set paths build AT commands by indexing into formunalCmds. The query sends "AT+<cmd>=?" and looks for "+<cmd>:" in the reply. The set path sends the 0-based index and the quoted text. The misspelling does no harm at runtime, but anyone searching for "formula" misses these spots. So I'm renaming the array to formulaCmds. That means its declaration and every use have to change together, including ones in files I haven't opened yet, so I'll grep for any remaining "formunal" references. The string building stays byte-for-byte the same, so the wire traffic does not change.

Alongside this, the field bc behind the FormTopMost_Click property becomes formTopMostClick. The property keeps its replace-not-add setter semantics. This is purely a rename, so there are no new edge cases. A regression check only needs to confirm that the project compiles and that formula query and set still produce the same AT strings and parse the same reply prefix.